The home-scene test helper that hands out the scene's dependency container is unreliable. It takes whichever scene context Unity happens to return first, so when more than one scene context is loaded, for example while the game moves from the preloader into the main scene, tests can resolve services from the wrong scene. The name of the helper also makes it awkward to use from new cutscene tests that need the same container. Tests should always get the container of the currently active scene, through a name that is clear from other test classes too.

Today the static helper `Scene` in HomeSceneTests returns `FindObjectOfType<SceneContext>().Container`. That gives back one SceneContext, and which one is not defined. In the existing home tests this works because by the time they resolve `AreaLoader`, `CustomerManager`, `CutsceneManager`, `ItemInteractionManager` or `ExtendedQuestManager`, the main scene is the only one with a context. The new cutscene tests are different. The opening-cutscene test waits only until the active scene's name is "MainScene" and then resolves `CutsceneSignal` straight away. At that moment the preloader's context may probably still be alive, so an arbitrary pick could hand back the wrong container and the listener would attach to the wrong signal.

The fix is to ask for every SceneContext and keep the one whose `gameObject.scene` equals `SceneManager.GetActiveScene()`. That matches what the tests mean by "the scene". I prefer this to searching by scene name, because it works the same for the main scene and for a later Match3Scene without hard-coding either. I use `First` instead of `FirstOrDefault` on purpose. If no context lives in the active scene, the test should fail at once with an exception. A null container that blows up later, at some unrelated `Resolve`, would be harder to trace. One thing to keep in mind is that `FindObjectsOfType` skips inactive objects, just as the old call did, so that behaviour does not change.

I am also renaming the member to `SceneContainer`. The cutscene tests bring HomeSceneTests in with `using static` and also import `UnityEngine.SceneManagement`, where `Scene` is a type. A static member called `Scene` would probably collide with that type or at least read confusingly there. `SceneContainer` also says what it returns. Every existing use in HomeSceneTests has to move to the new name: the sofa skin check, the customer test, the cutscene interruption, the interaction signal hookup and the quest completion test. Any other test file that still uses the old name needs a look too.

Running cutscenes from data in tests also exposes a problem in `SubCutscene`. Startup commands get `ExecuteInstant` called without their command data being processed first. That is a separate fix in the cutscene code, and the new tests will lean on it. This helper is only about reaching the right container.

For tests, the existing home-scene cases should pass unchanged with the new name. The opening-cutscene test is the one that pins this fix down. It resolves `CutsceneSignal` and `CutsceneManager` right as MainScene becomes active. It then expects the signal to report exactly start and then end, and it expects the customer manager's log to show one pause and one resume. Both of those only hold if the container that was resolved belongs to the main scene.